The shared theme setting, `SyteVel.ThemeID`, needs to hold a plain integer instead of an `AppShared.Theme` value, so the theme can be handled as a number. Every form that reads or sets it still treats it as the enum. Once it is an integer, those forms stop compiling.

This form's theme setup must keep choosing the same colours for Default, Orange, Pink, Gold, and the Silver/ChampagneGold/RoseGold/RoyalGold/ConfidenceBlue/SliverTrio group. No theme's look should change.

`SetTheme` walks an if/else-if chain on `SyteVel.ThemeID`. It sets `this.BackColor`, `label8.ForeColor` and the `btnOk` colours for each theme. Default, Orange, Pink and Gold each get their own branch. Silver, ChampagneGold, RoseGold, RoyalGold, ConfidenceBlue and SliverTrio share one branch. Each test compares `ThemeID` directly with an `AppShared.Theme` member.

With `ThemeID` becoming an int, every one of those comparisons is an int-to-enum `==`. C# has no implicit conversion for that, so the method will not build. The same pattern appears wherever the value is set or checked:
- the settings loader that maps `IC_ExeSetting_Theme` codes
- the combo-box handler that picks festival themes
- the `ThemeID` switch that maps database codes
- the label colouring for Dark/Almond and Atlas/Extreme/Professional

All of these need the same treatment. I'll also search the rest of the project for other comparisons.

I'll cast the enum member to int on the constant side, as in `(int)AppShared.Theme.Default`. The alternative is casting `ThemeID` back to the enum in each test. That would reintroduce the enum as the working type, which this move is trying to get away from. It would also clash with the assignment sites, which will write `(int)AppShared.Theme.X` into the field.

Casting the member keeps each branch comparing against exactly the integer the enum defines. That holds even if the enum has explicit values. The order of the chain, the grouping of the six themes and all colour choices stay untouched. A value matching none of the listed themes still falls through every branch, as it does now. The casts only keep comparisons in step with what the other sites store, so I keep them consistent everywhere.

A test should set `SyteVel.ThemeID` to the integer of each listed theme and check the resulting `BackColor`, `label8.ForeColor`, `btnOk.BackColor` and `btnOk.ForeColor`. It should cover all six themes of the grouped branch. It should also confirm that an integer for an unlisted theme hits no branch.